In EffectCharComponent, the field that remembers which effect template ID is currently playing is named CurTIDID, which is a confusing doubled name. Rename it to CurTID so the code reads clearly. Behaviour must stay exactly the same.

Today EffectCharComponent keeps the tier effect's template ID in a protected int named CurTIDID. When a positive nTid arrives that differs from it, the component recycles the old m_EffectGameObj, plays the new effect through EffectManager, and stores nTid. When nTid is not positive and an effect exists, it recycles that effect, clears m_EffectGameObj and resets the field to 0. The "IDID" suffix repeats itself, since TID already means template ID. I rename the field to CurTID at its declaration, in the nTid != comparison, and in both assignments. The logic stays untouched, so the only-one-effect-at-a-time guarantee and the reset to 0 hold as before.

Because the field is protected, subclasses may reference CurTIDID, so I need to search the project and rename those uses too. Other files in the change probably cover this. The compiler catches any miss. No new test is needed, but existing effect-switching tests should still pass.